In the load-management screens, when a row's view model is being filled, it can stop partway without any visible error. This happens if a row refers to a medication, diagnosis or responsible person that is missing from the cached parameter lists, or if its validation code is empty. Every column after that point is then left blank. The wanted outcome is that such rows still get all their other columns filled. Missing lookups and an empty validation code should simply leave those individual fields empty.

The mapping from the source entity to the view model runs through the requested columns one by one. For MedicamentoId, DiagnosticoId and ResponsableId it looks up the entity in RepositorioParametros with FirstOrDefault, then reads Descripcion or Nombre directly. If the id is greater than zero but not in the cached list, the lookup returns null and the property access throws. CodigoValidacion is cast straight to int, so a null value throws as well. The comments in the code say a catch swallows these exceptions. That means filling stops at the first failure and every later column is left unset, which is worse than losing one field.

I want each of these to fail locally. For the three lookups, null-conditional access is enough: the view model gets null for that text field and filling moves on. For CodigoValidacion I only assign when HasValue is true, so the view model field keeps whatever default it has. I'm not going to widen or restructure the try/catch. Catching per column would still hide real errors, and fixing the null cases where they arise is clearer. The explanatory comments go away because they describe the failure being fixed. The unchanged `> 0` guards still skip the lookups for unset ids.

A test should build an entity whose MedicamentoId, DiagnosticoId and ResponsableId are positive but missing from the repository lists, and whose CodigoValidacion is null. It should ask for all columns and check that those fields come out empty. It should also check that later columns such as ErrorValidacion and the EntidadOrigen handling at the end are still filled.